After a prestige, finding a new crystal does not raise its crystal bonus damage correctly. Crystals and badges survive a prestige, but the bonus damage they give is lost or counted wrong. A crystal found after a prestige should add its own bonus exactly once. The global stat should then match the bonus the crystal manager reports for that crystal type, so players keep what their crystals earn.

Right now GlobalStatSystem.PrestigeReset clears statList completely and then zeroes the stat fields. The badge totals and crystal totals are meant to outlast a prestige, but their tracked stat entries are dropped with everything else. Acquiring a crystal afterwards probably rebuilds the bonus from an empty list, so it ends up wrong. It could be missing the earlier crystal, or stack in some other way. I want PrestigeReset to remove only the prestige-scoped stats. It should keep AllCreatureBadgesBonusDamageIncrease and AllCreatureCrystalFullSetDamageMultiplierIncrease, plus the bonus-damage and set-multiplier stats for each of Krill, Crab and Lobster. One option is to re-register those stats after the clear. Filtering is simpler than that, and it leaves the surviving entries as they were. While I'm in the reset, I'll also zero MonsterGoldBoost, which the reset doesn't touch today.

The test sets a save at Progress 15 with queen slots so that prestige is available. It acquires the first Amethyst crystal, prestiges, and checks that PrestigeCount is 1. It then acquires the second Amethyst. The test should pin down that AllKrillCrystalBonusDamageIncrease equals GetCrystalBonusDamageStatAmount(Amethyst). That catches both the lost pre-prestige bonus and any double counting.